The first parameter of PosLogMethod is named `operators`, but callers pass the text of the action being logged, not an operator. The misleading name makes the logging helper and its failure message hard to read. It should be named for what it actually carries, with behaviour unchanged.

PosLogMethod starts a BackgroundWorker. It hands `operators` and `type` to bw_DoWork as an object array. When the worker finishes with an error, it writes "操作日志写入失败：" plus that same string to the error log. The summary says each call hands its own arguments to the worker, which logs them in a new model. So the first value is the content of the logged action, and `operators` reads like an operator identity. I'm renaming it to `actionContent` in the signature, in the completion lambda and in the argument array. This is part of a wider naming cleanup that also touches names like `asd` and `NubmerCount` elsewhere.

Nothing else should change: the array order, the worker setup and the error message prefix stay the same. bw_DoWork reads the array by position, so a parameter rename can't affect it. Callers pass the argument by position, probably. Any call that uses a named argument `operators:` would break, so I still need to search the project for that. No new test is needed beyond confirming that it builds and that a failed write still logs the content.